Cloning a validation operand tuple (numeric, date or string) that compares against a literal value rather than a field fails, because the clone code always tries to copy a field even when none is present. Any rule built from literal operands therefore cannot be duplicated. Cloning should work for both field-based and literal-based operands, and a literal operand should stay literal in the copy.

Right now `NumericOpTuple.Clone`, `DateOpTuple.Clone` and `StringOpTuple.Clone` each build a new tuple by copying `_nOp` and `_strLiteral` and passing `_xField` straight to `Field.Clone`. A tuple that carries a literal has `_xField` set to null. The existing comment on the numeric version already says a null Field throws there, so cloning any literal operand fails. I could change `Field.Clone` to accept null and return null. But I'm only touching this file, and I haven't checked whether other callers depend on `Field.Clone` throwing. So I'll keep the guard local: each Clone calls `Field.Clone` only when `_xField` is non-null and otherwise leaves the copy's field null. `_nOp` and `_strLiteral` are copied exactly as before. The comment on the numeric tuple gets rewritten to describe the new behaviour.

All three tuple types need the same fix, otherwise the date and string variants still break on literals. Tests should clone a literal-only tuple of each type, confirm it doesn't throw, and check the copy has a null field with the same literal and op. They should also clone a field-based tuple and check the field comes back as a distinct cloned instance.